The knight ranged enemy's patrol transition checks switch states using bare integers like 5, 4, 3 and 2. This makes the transitions hard to read and easy to get wrong. They should refer to states by name, the same way the other knight ranged transition criteria are being updated.

Right now CheckTransitions in KnightRangedPatrolTransitionCriteria calls owner.logic.SwitchToState with magic numbers. A dead owner goes to 5. A null target or a dead target goes to 4. A distance under activePursuitRange goes to 3. A distance under attackModeDistance goes to 2. The reader has to know the numbering scheme to tell that these mean dead, search, pursue and attack. The pursue, search and got-hit criteria share the same problem, and they use 1 for patrol and 8 for escape. I'll switch all of them to the KnightRangedStateID names so the whole knight ranged set is consistent. Each name must map to exactly the integer it replaces. Otherwise behaviour silently changes.

The branch order and the comparisons stay exactly as they are. That includes the patrol check testing pursuit range before attack range, and a dead target going to SEARCH here but to PATROL in pursue. I'm only renaming, not reworking the logic. A test should check that each condition still lands in the same state it did before.